The payload code that sends patient and practice-account saves to the portal pulls in save-router, database-option and patient-account-administration namespaces it should not depend on. It should rely only on the InteliChart portal models, so the portal integration stays self-contained and easier to maintain.

Right now this payload file imports cyviRix.Framework.DatabaseOptions.Interfaces, cyviRix.FrameworkBO.Util.SaveRouter and FrameworkBO.Server.InteliChart.Models.PatientAccountAdministration, alongside the FrameworkBO.Server.InteliChart.Models namespace it already uses. The request and response types for the on-demand person save and the practice-person save now live directly in FrameworkBO.Server.InteliChart.Models. Their responses derive from PollBaseResponse, and their requests carry ContactDefinitionDto, AddressDefinitionDto and TranscodedTerm. Since that namespace is already imported, the PatientAccountAdministration import is probably redundant now. I expect the save-router and database-option imports are leftovers too. I could keep the old imports or add aliases, but that would keep the dependency I am trying to remove.

The risk is that something in the file still names a type from one of the dropped namespaces. I still need to check every reference before removing the imports. I also need to check for a same-named type left in the sub-namespace that would now resolve differently. A build should confirm the imports. A serialization test on both request types should confirm the JSON field names and shapes sent to the portal are unchanged.